When reading a tenant's publisher-key revocation list from Redis fails, the store quietly answers "nothing revoked," so callers cannot tell a failed read from an empty list. A failed read should surface to the caller as an error instead.

Right now the read path in RedisPublisherKeyRevocationStore catches any exception. It logs a warning saying the tenant is being treated as having none revoked, and returns a new empty HashSet<string>. The class summary defends this as deliberate fail-soft behaviour, so a Redis blip doesn't abort the caller's query. The trouble is that an empty set is also the legitimate answer for a tenant with no revocations. A transient outage therefore looks exactly like a clean list, and the caller makes its decision on data that was never read.

I'll keep the catch so the warning with the tenant id is still logged, drop the "treating as none revoked" wording, and rethrow with a bare `throw` so the stack trace survives. I'll also rewrite the summary so it no longer promises fail-soft reads. Callers that relied on never seeing an exception probably need a look at how they handle one now. A test should make the Redis read throw and assert the exception propagates instead of an empty set coming back.